The generated IL2CPP wrappers, starting with the ActiveTaskUI constructor, hand the exception slot to il2cpp_runtime_invoke as `ref`. That no longer matches the interop API, which now declares the exception parameter as `out`. The wrappers should build against it again and keep surfacing native exceptions as managed ones.

The ActiveTaskUI constructor allocates the native object. It then runs the parameterless native constructor through il2cpp_runtime_invoke, passing a local IntPtr initialised to default as `ref d`. Il2CppException.RaiseExceptionIfNecessary(d) then turns a non-zero exception pointer into a managed exception. The call site probably fails to compile because il2cpp_runtime_invoke now takes that argument as `out`. The same pattern appears in many other wrappers: constructors, Refresh, and the virtual Subscribe and Unsubscribe calls on the EventOnQuest classes. All of them need the same one-keyword fix at the call site.

I'll change `ref` to `out` and leave the `IntPtr d = default` initialisation in place. It's harmless with `out`, and it keeps each edit minimal. The callee now guarantees the exception pointer is assigned, so RaiseExceptionIfNecessary still sees a defined value. Other wrappers probably still use `ref` and need a look. A test should construct ActiveTaskUI and check that a native constructor failure still surfaces as a managed exception.